A firmware update hangs when the update tool writes a lot of output: it never finishes and no result is reported. If the tool can't be started at all, say because it is missing, no result comes back either. Both cases should end with a clear success or failure result, and a tool that can't start should show no progress dialog.

The update thread formats device_module with device_type and passes it to CreateProcessTasks with true, which probably turns on output redirection. It then starts the process, sets action and raises the event that shows progress. Nothing ever reads the redirected streams, so a chatty tool fills the pipe and blocks, and the later wait never returns. I will start asynchronous reads on both stdout and stderr right after Start. Reading each stream to the end in turn could still deadlock if the other pipe fills. I need to check that CreateProcessTasks really redirects both streams, because Begin*ReadLine throws otherwise. I will also dispose the process once the result is known.

If the tool is missing, Start throws on the background thread, and nothing reports a result. I will wrap creation and Start in a catch that calls Update_Event(false) and returns. Because this happens before action is set and before the event is raised, no progress dialog appears. The tests should check four things: a loud tool still succeeds, a missing tool reports false, the event that shows the progress dialog is never raised for a missing tool, and the existing stub cases keep their results.